The CAL interop providers carry misspelled member names, such as "Initalize" and "SeperateFundamnetalFields", plus a few local names that are unclear or misleading. These make the code harder to search, read and review. The names in the fundamentals provider should be spelled correctly, and the same kind of cleanup should apply across the related providers, with no change in behaviour.

In the fundamentals provider, the constructor calls a private helper spelled Initalize. That helper sets defaultTimeout to the given number of seconds when it is positive, and to 15 otherwise. The method that splits dated fields from dateless ones is spelled SeperateFundamnetalFields, and the data-fetch path calls it. Both carry typos, and Initalize is repeated in the news and market-data providers. So I'm renaming them to Initialize and SeparateFundamentalFields, and I'll fix the call sites in the same file. While I'm at it I'm fixing similar names elsewhere: delimeterIndex, a local named SymbolScanResult that shadows its own type, q, and a cache-key field named like a method.

This is a pure rename. The timeout logic and the field-splitting logic stay exactly as they are. Both fundamentals methods have no access modifier, so they are private by default. Other code can't call them, so no callers outside the class need updating, though a quick search for the old spellings is still worth doing. No new tests are needed. The existing ones should still pass, and they should pin down the 15-second default when the timeout is missing or zero. They should also check that dated and dateless fields still go into separate requests.